In the story chapter view, the left and right navigation buttons can keep a stale enabled or disabled state after the chapter changes. The left button can stay disabled on the last chapter, and the right button can stay disabled on the first one. Also, choosing a normal chapter after a special one can leave the view stuck in the non-normal display. Both buttons should always match the current chapter, and the display mode should follow the chapter picked.

The button-refresh code checks `_currentChapter` against the bounds. When `_currentChapter <= 0` it only disables `LeftButton` and never touches `RightButton`, so a right button that was disabled earlier stays disabled. When the chapter is the last entry of `NormalModels`, it disables `RightButton` but never re-enables `LeftButton`. I want each branch to set both buttons. In the first branch, `RightButton` is enabled only if `_currentChapter` is below `NormalModels.Count - 1`. That covers the single-chapter list, where both buttons must end up disabled. In the end branch, `LeftButton` becomes true. The middle branch probably already sets both buttons, but I still need to check that.

The chapter-selection code subtracts 100 and sets `IsNormalShow = false` when the offset condition holds. Otherwise it leaves the flag as it was, so after a special chapter a normal one still shows as non-normal. I add an else branch that sets `IsNormalShow` to true. Tests should cover these cases: first chapter with several chapters, a single chapter, moving from the last chapter back to the first, and switching from special to normal.